The unit automation panel builds its remove and add buttons from an icon-helper path string, and that string has a stray line element stuck onto the trash icon. The buttons should show the same remove and add glyphs that every other list on the station uses, so the panel looks consistent.

Today RemoveGlyph is Icon.Regular(Icons.Trash) with a literal "<path x1=… y1=… x2=… y2=…/>" string appended. That markup is malformed, since x1/y1/x2/y2 belong to a line element rather than a path. AddGlyph is Icon.Regular(Icons.Plus). Both are markup-style strings, while the station's other lists use characters of the icon font. I am switching both to plain font characters, char.ConvertFromUtf32(0xE667) for remove and 0xE00D for add. I am not repairing the markup, because the shared Icon component now takes a Glyph character and renders it as text content in a span.

Because of that, the places in this panel that render RemoveGlyph and AddGlyph probably need a look. If they inject the string as markup, or pass it to something that expects a path, they have to move to the Icon component with a Title or a neighbouring label. A test should check that the buttons render the font glyph as text, with an accessible name.